In RoomScript, the code that turns floor parts back on, both for each part in arrayFloorParts and for the single floor, routes a hard-coded true through a throwaway local and a renderer alias. This is noise that hides a plain intent. The code should read directly while every collider and renderer still ends up enabled exactly as today.

Right now, when there are floor parts, the loop over arrayFloorParts takes the renderer at index i into a local r and sets a local active to true. It then enables arrayFloorPartsMeshColliders[i] and r with that value. The else branch does the same for FloorMeshRenderer and FloorMeshCollider. Because active is always true, the variable suggests a condition that doesn't exist. It looks like something was once meant to be conditional and was left half-removed. I'll assign true directly to the collider and the renderer in both branches and drop both locals.

The behaviour has to stay identical. The same components get enabled, the loop still runs to arrayFloorParts.Length, and collider and renderer are still enabled in that order. I'm not reintroducing a condition, since none is asked for. Nothing else in the file needs to change. A test should check that after this block runs every floor collider and renderer is enabled, for both the array case and the single-floor case.